Syncing local records against the remote lists wrongly treats every entry as deleted. Store-type records whose C1 field holds a code are compared with remote IDs. User records are checked against the wrong list entirely. As a result, valid links get wiped to empty on every sync. Records that still exist remotely should keep their C1 link. Only records whose target is truly gone should be cleared.

In each of the two sync routines, the reconciliation loop takes the local items and tries to find the matching remote entry. If nothing matches, it blanks C1. The store loop looks up bList by comparing b.Id with st.C1. The user loop also searches bList by Id, even though its variable is named stafftItem and it is meant to match a staff entry. C1 holds the remote code, not the remote Id, so the store lookup almost never matches. The user lookup searches the wrong collection entirely. Both end up in the "target no longer exists" branch and clear C1.

The fix is to match on Code in all four places, and to have the user loop search sList instead of bList. I would rather align the key than change what gets stored in C1, because existing local data already holds codes. I should still check that sList is in scope at both user loops and that the staff type exposes Code. A null Code on a remote item would throw inside Equals. That needs a quick check, or the comparison could use string.Equals. A test should set up local records whose C1 equals a remote Code, confirm C1 survives the sync, and confirm that an unmatched code gets cleared.